The risk indicator save service implementations spell their result tuples differently from the contracts they implement. Each method returns a success flag plus an optional error message id, but the implementations attach their own element names, and the translations save service uses yet another set of names. The wanted outcome is that these implementations declare exactly the result shape of their interfaces, so the interface is the one place that defines what callers see. What each method returns and when it fails should not change. This matters because mismatched tuple names between interface and class cause compiler diagnostics and confuse callers.

Every public add and update method in this risk indicator service carries `/// <inheritdoc />`, so it implements an interface member. Today their return types are written as `(bool Success, Guid? ErrorMessageId)` or the `Task<...>` form, covering the sync and async add and both update overloads (with and without the contents dictionary). The patient risk indicator service does the same, and the translations save service uses `isOperationSuccessfully` and `messageId`. The interfaces for these risk indicator services probably declare a plain `(bool, Guid?)`. C# checks tuple element names against the interface member, and names that disagree lead to diagnostics. Names that exist only on the class are also misleading, because they vanish as soon as a caller holds the interface.

I could add names to the risk indicator interfaces instead, the way the facility and user contracts are gaining `Success` and `ErrorMessageId`. But these classes already defer to their contract through inheritdoc, and the translations service uses a third naming scheme. So I am making the implementations match the contract as it stands and dropping the class-side names to `(bool, Guid?)` here and in the sibling risk indicator services. Only the signatures change. The tuple values, argument-null checks and error ids stay as they are.

The risk is any caller that holds the concrete type, for example a test or a DI registration by class, and reads `.Success`, `.ErrorMessageId`, `.isOperationSuccessfully` or `.messageId`. Those reads would stop compiling and need to switch to deconstruction or `Item1` and `Item2`. I still need to search for such uses and confirm what the risk indicator interfaces actually declare. Tests should pin down that the build has no tuple-name mismatch warnings. They should also check that each add and update overload still returns true with a null id on success, false with the expected error id on store failure, and throws `ArgumentNullException` for a null risk indicator.